Vertical drag tilting of the decoration camera misbehaves. After decorating a recipe that widens the tilt range, such as a cupcake or drink, the next recipe keeps that wider range instead of the normal one. Vertical drags can also fight the camera while it is animating between decoration steps, and the camera-rotation enable setting does not actually stop tilting. Each recipe should start with the default tilt range, and tilting should stay out of scripted camera moves.

Right now the vertical-drag branch tilts the camera whenever the drag type is Vertical and m_InMoveCamera is false. It never looks at m_CameraRotateEnable, and that field defaults to false. When a recipe loads, the switch on m_RecipeType only changes m_MaxCameraAngle and m_MinCameraAngle for the types that need a wider range. Nothing resets them first, so a cupcake's or drink's range carries over into the next recipe. I'll set the defaults of 40 and 0 just before that switch, so every recipe starts from the same baseline and only cupcakes and drinks widen it. That beats adding explicit values to every case, which would be easy to miss for new recipe types.

For the camera animation, I'll set m_InMoveCamera to true at the very start of MoveCamera, so drags are ignored for the whole coroutine. I still need to check that every exit path clears it, or tilting could stay locked. I'll also gate the vertical branch on m_CameraRotateEnable. To avoid turning tilting off everywhere, its default has to become true, and I should check anywhere that sets it false.

Tests should pin down three things. The range is back to 0–40 after moving from a cupcake to a birthday cake. A vertical drag during MoveCamera leaves the angle unchanged. Setting the flag to false blocks tilting while horizontal rotation still works.